Clicking the vendor link, its picture, or the app-folder button crashes or throws an unhandled error when the system has no handler for the site or folder. Instead, the app should keep running and report in the list box that the target couldn't be opened.

Today OpenVendorSite and BtnAppFolder_Click hand their target directly to Process.Start. When the shell has no associated handler, for example no default browser registered, Process.Start throws a Win32Exception. Nothing catches it, so it escapes an event handler and probably brings up the unhandled-exception dialog or ends the app. Both call sites have the same need, so I'm putting them behind one private helper that wraps Process.Start in a Try. It catches only Win32Exception and writes "Cannot open " plus the target and the exception message through the existing Log routine, which presumably goes to ListBox1.

I'm deliberately not catching every Exception. Other failures, like an ObjectDisposedException or a null target, are programming errors and should stay loud. The URL and the folder path themselves stay unchanged. A test should make Process.Start fail with a Win32Exception and check that no exception escapes and that exactly one log line naming the target is added. It should also check that when the call succeeds, nothing is logged.